The AD9213 chip class is hard to read because many local names do not say what they hold. The field for the DDC decimation ratio is spelled `dDcDecimationRatio`. The JESD link bindings reuse names like `outputSample`, `lemcCfg` and `chipBitTransferLink` that have nothing to do with lanes, octets per frame or converter resolution. There is also an unused `jtx_low_line_rate` lookup, there are redundant casts, and there is a `postVCODivierParameter` typo. Please clean this up so that names match the registers they bind. Behaviour must not change, because this code programs real hardware.

The class builds virtual parameters and binds them to device registers through `InternalParameterBindings.CreateBinding` with `ActionConverter` lambdas. Those lambdas copy a byte from the provider to the consumer in each direction. The logic is simple, but the names are misleading. The JESD block copies the lambda local names from one block to the next. The chip app mode parameter is called `outputWidthOfTheSample`. The lane count binding to `jtx_l_cfg` is `lemcCfg`. The octets-per-frame binding to `jtx_f_cfg` is `frameAlignmentCharacterFrame`. The `jtx_n_cfg` binding is `chipBitTransferLink`. Apart from the lane count converter, every JESD lambda calls its local `outputSample` or `outputSampleParameter`. The DDC decimation converter reuses `chipDecimationRatioRegister`, so it reads as if it touches the chip ratio. A reviewer can easily be misled about which register a lambda writes.

I'm choosing a purely mechanical rename over folding these near-identical bindings into a shared helper. A helper would remove more duplication, but it changes construction order and the shape of the code at the same moment, which is harder to review for a file that drives hardware. The names follow the JESD meaning that the nearby comments and register names already give: `laneCount`, `octetsPerFrame` and `converterResolution`. The app mode parameter becomes `chipAppModeParameterVirtual`, matching `chipDecimationRatioParameterVirtual`. Inside the trivial copy lambdas, `value` is enough, and the lane count converter already uses it. The field `dDcDecimationRatio` becomes `ddcDecimationRatio`. Both its assignment and its use in the DDC binding have to move together, and nothing else should reference it because it is private.

In the PLL branch, `jtx_low_line_rate` is fetched into a local and never used. The comment near `lowLaneRate` says that parameter is optional. Dropping the lookup is harmless only if the indexer has no side effects I depend on. Whether the indexer throws when the key is missing still needs a look. If it does, removing the lookup actually avoids a spurious failure rather than changing intended behaviour. `postVCODivierParameter` gets its typo fixed, and the blank lines after it go away.

Several casts are noise. `(decimal)10e9` becomes the literal `10e9M`. `(byte)0` and `(int)0` go away where the generic type argument already fixes the constructor's parameter type. I need to confirm that the `VirtualParameter<T>` constructors take `T` for the default value. If so, the constant `0` converts implicitly and overload resolution does not change. The `as IDeviceParameter<int>` on `ncoIFMode` also goes. The later code passes it to `InternalParameters.Add` and to bindings, so it should accept the concrete type too. That needs a compile check.

The `fs/2`, `fs/4` and `fs/8` converters keep their arithmetic and just inline the temporary. I must leave the string identifiers untouched. That includes "Sampling requency", `c_dec_ratio`, `jesd_l_cfg`, `jesd_f_cfg`, `jesd_n_cfg` and `DDC0_DEC_SEL`. Other tooling or saved configurations probably key on them, so fixing the visible "requency" typo belongs in a separate, deliberate change.

For tests, the useful check is that the set of internal parameters is the same after construction. That means the same names, identifiers, defaults (0x0F lanes, F index 1, N index 15) and enumeration elements. Each binding should still propagate in both directions between the same register and virtual parameter, especially the DDC decimation and chip app mode pairs. The derived `fs/2`, `fs/4` and `fs/8` values should still come out as exact decimal quotients of the sampling frequency.